The 585 auction torg control panel keeps its dynamically added price buttons in a list with an unclear name, next to a decimal field `fieldswitch` that appears to do nothing. This makes the class hard to read and maintain. The list should carry a name that says what it holds, and the apparently dead field should go, with no change in behaviour.

In TorgControlPanel585, `tabCts` is a List<ToolStripSplitButton>. The constructor creates it, the loop over `prices` adds each new per-price split button to it and to toolStrip2, and ResetConrol walks it to remove those buttons from toolStrip2 and then clears it. The name says nothing about that job, and it carries a ReSharper "IdentifierTypo" suppression comment. Next to it sits `fieldswitch`, a decimal that none of the methods I'm touching reads or writes. It is probably unused anywhere, but I'll search the class before deleting it.

I'll rename the list to `priceButtons` and update its four uses: the constructor, the two in ResetConrol and the add loop. The suppression comment can go with the old name. I'm leaving the misspelled `ResetConrol` alone because it is an override, so renaming it would also mean changing the base class and any callers. That belongs in a separate change.

Behaviour doesn't change. The same buttons get added and removed, and the manual-entry button created in the constructor stays out of the list, so a reset never removes it. A check is enough: build it, then confirm that a reset still removes only the price buttons.